The character tests fake every contact by calling the collision and trigger handlers directly with SendMessage, and one builds a Collision2D by hand. A test can therefore pass even when the physics would never produce that contact, for example when a collider is solid instead of a trigger or is switched off. The tests should get their contacts only by placing real colliders and stepping frames, so that landing, killers, hearts, coins, the bee skill and the coin box are checked the way they behave in play. Any case where no contact can actually happen should be exposed rather than hidden.

Right now the helpers in these tests skip physics entirely. BuildFloor makes a floor object with a default BoxCollider2D. Land hands the character a Collision2D built from that floor's collider. Touch sends OnTriggerEnter2D to the killer with the character's collider. The heart, coin and bee tests do the same, and killers, hearts, coin prefabs and the coin box prefab all get plain, non-trigger box colliders. Nothing checks that the objects are ever near each other or that their colliders are set up so the engine would report the contact. These tests prove the handlers work, but not that the game reaches them.

I want every contact to come from overlap in a stepped frame. For triggers, TestWorld gets a helper, Meet, that moves the trigger to where the character's collider will be after one fixed step, its position plus velocity times Time.fixedDeltaTime, and then steps. Touch uses it, then sends the killer back out of the way. The killer may already be destroyed by then, so that move is guarded by a Unity null check. BuildKiller now starts killers at a height of 100 and marks their colliders as triggers. That way a killer built under a room cannot touch the character before the test means it to, and after the touch it cannot touch again on a later frame. The heart, coin prefabs and coin box prefab also get trigger colliders, because a solid collider would push instead of reporting a trigger.

Land now builds its own floor, 100 wide and 1 tall, on the Floor layer. The floor is centred under the character's collider with its top at the bottom of the feet, and Land steps one frame so the landing comes from a real collision. Because Land creates the floor, BuildFloor goes away and the three callers just pass the character. The landing test still steps again after Land and then expects STATE_RUNNING. PickUpHeart loses its separate step and explicit message, since Meet does both.

The bee test used to tell the character directly that the bee entered its reach. Instead I give the character a trigger CircleCollider2D of radius 5. The bee sits at (4, 1), inside that reach, and one step should destroy it and leave a coin at x = 4. Picking the coin up then goes through Meet as well. This depends on the physics reporting contact between the reach trigger and the bee's trigger collider, which is probably what happens in 2D, and the assertions will show it.

The coin box test is where real contact changes the result. The box is dropped with its collider off, and nothing turns it on, so no contact can open it. The old test sent the message anyway and checked the wallet gained 3. I cannot fake that any more, so the test instead reads the box's m_coin field and expects 3: a tenth of the 20 coins picked up, plus one. The wallet snapshot is no longer needed. Whether the box should ever become openable still needs a look, but that is separate from this test change.

The tests should now pin down that each effect happens only through actual overlap. Landing sets running. A heart, coin or killer fires when it reaches the character. The reach trigger kills the bee before it arrives and drops a coin worth one copper. The killers parked high up do nothing until they are moved.